The UDP peer-to-peer transport's receive loop hardcodes the packet header length as the literal 20. It uses that number for the minimum-length check and as the payload offset for data and punch packets. The header layout is defined in the wire helper, so this number can drift from the real layout and silently misread packets. The receive path should take the header size from the single authoritative definition, with no change in behaviour today.

Right now the receive loop in UdpP2pTransport drops any datagram where `n < 20`. It then slices the payload at offset 20 in two places: when handing Data packets to HandleIncomingData, and when comparing the punch token against _sessionTokenBytes for PunchRequest and PunchResponse. Meanwhile UdpP2pWire.TryParseHeader is what actually decides where the header ends. If the header grows or shrinks, for example through a version field change, these three literals would be wrong. The length guard could let through short packets that the parser then rejects, or it could discard valid ones. The slices would also feed header bytes into the payload. I want every one of these to refer to UdpP2pWire.HeaderSize, which I expect already exists as the wire format's constant. I still need to confirm it exists and equals 20, so behaviour is unchanged.

I'm not adding a local constant in the transport, because that would just be a second copy of the same fact. The wire class owns the layout. The sender side probably has similar literals, and those are worth a look, though I'm limiting this change to the receive path. A test should round-trip a Data packet and a punch packet through the wire builder and the receive path and check that the payload bytes match exactly. It should also check that a datagram one byte shorter than HeaderSize is ignored.